The filter wheel driver leaks and races in several places. The filter count and names are read without the shared lock that guards every other native call on the wheel. A disconnect during a move can leave the lock unreleased. The re-initialise action runs even when no wheel is connected, and without the lock. A driver disposed while connected keeps its claim, so the wheel cannot be connected again. The setup form, the scan dialog, probe handles and event handles are never released. I want these paths to be serialised and to clean up after themselves.

Today the routine that reads the filters calls filtersGetInteger for the count and then filtersEnumerateFilters once per index, all with no lock. The Position setter does take the shared lock around filtersSetFilter. The Action handler for the init-filters name calls filtersReinitFilterWheel on whatever CameraHandle holds, with no lock and no check that the wheel is connected. Dispose is empty. So a second driver on the same wheel can interleave its native calls with our enumeration. The re-init action can reach the native layer with a stale or zero handle.

The fix for the filter read is to wrap the whole block in Monitor.Enter and Monitor.Exit on Handler.CameraDriverLock, in a try/finally. That covers the count read, the array allocation and the loop. I keep the existing behaviour inside it. FilterCount stays 0 if the count read fails, and an entry that cannot be read keeps a null name and a zero offset. I could lock each native call on its own, but then another caller could change the wheel between the count and the names. Holding the lock over the whole read keeps the count and the arrays consistent.

The Position setter has a subtler problem. It enters CameraDriverLock and later exits CameraDriverLock, reading the field twice. A disconnect on another thread replaces that field. In that case Exit runs on a different object than the one entered. That throws and leaves the original lock held. I read the field once into a local, enter that object and exit that same object. I use the same pattern in the re-init action. There I also throw "Camera not connect." when CameraConnected is false, so the native call never runs on a handle we don't hold. The filter read enters Handler.CameraDriverLock directly. I should check whether that reference can be swapped while the read runs. If it can, it needs the same local capture.

Dispose should call SetCameraConnect(false). A client that disposes without disconnecting then drops its claim, and the wheel can be connected again. I need to confirm that SetCameraConnect(false) does nothing harmful when the driver is already disconnected, because Dispose may run after an explicit disconnect.

Other files need matching cleanup. In the setup path I dispose ConfigForm before saving settings. The scan dialog's cb needs a Dispose before it is set to null. The wait panel never paints because the scan holds the UI thread, so an Application.DoEvents after Show lets it draw first. When a probed handle reports no wheel, filtersUnInitialize and filtersRelease should run before the handle is marked invalid. The claim check opens the named global event only to test that it exists, and it must Close that handle before returning false. Otherwise the probe itself keeps the event alive and the claim stays taken.

A test should pin down four things. First, the Position setter releases the lock it took even when a disconnect replaces CameraDriverLock while filtersSetFilter runs. Second, the init-filters action throws when the driver is not connected and never reaches the native layer. Third, disposing a connected driver lets a new instance connect to the same id. Fourth, a failed count read still gives FilterCount of 0, and a failed entry read still gives a null name and a zero offset, now under the lock. Repeated scans in the setup dialog should not leave native handles or event handles behind.